The volume viewer has no way to choose or inspect a transfer function from the UI. Transfer functions saved as .tf files next to the datasets should be offered in a sidebar, alongside the existing viewport, annotations panel and settings table. The message vocabulary is also being reshaped around "Set…" style cases, such as dataset, clipping mode and clip distance. The view must keep dispatching the right messages for key presses, camera orbiting, annotation selection and deletion, dataset choice and Save. Without this, colour mapping cannot be tuned interactively.

Today the view builds its event callbacks inline. Each one wraps a lambda in `FSharpFunc.FromConverter` or `FuncConvert.FromFunc` that calls a message factory, such as `NewKeyDown`, `NewOrbitMessage`, `NewSelectAnnotation`, `NewClearAnnotations`, `NewSelectDataset`, `Save`, `NewClippingSelection` or `NewClippingDistance`. The body holds only `annotationsUi` and the pusher. The pusher in turn holds the viewport and the settings table. Nothing in the page exposes the transfer functions that the model now carries: `transfers`, `transferNames`, `transferIndex`, `transfer` and `currentTranfer`, loaded from *.tf files by `initial`.

The message type is being reworked into cases like `SetDataset(int)`, `SetTransfer`, `SetThreshold` and `CameraMessage`. Several factories the view calls will therefore no longer exist under their old names. `SelectDataset` used to take an option, while `SetDataset` takes a plain int. So the dropdown's `FSharpOption<int>` callback has to unwrap the value somewhere, and I would rather do that in one named place than in a lambda buried in the view. For that reason I am moving the callbacks into named singleton mapper instances: key down, orbit messages, annotation select and delete, the dataset item node factory, int-to-option, the dataset message, Save, and the dataset-info list binder.

Named singletons also mean the view does not allocate a fresh closure for every handler on each evaluation. That probably helps the UI layer avoid treating unchanged handlers as new, though I still need to confirm how it compares them. The clipping dropdown and slider keep their inline converters, now pointing at `NewSetClipping` and `NewSetClipdistance`. They are simple one-to-one wrappers and don't need the extra indirection yet.

The sidebar becomes a `div` with the Semantic UI classes "ui vertical inverted sidebar menu" plus `tfId`. Its children come from a sequence over the model, turned into a list. The class `tfId` gives script code a stable handle to open and close it. The sidebar has to be a sibling of the pusher under the body, so it goes between `annotationsUi` and `pusher` in the body's nodes. Putting it inside the pusher would make it scroll with the viewport instead of sliding over it.

Edge cases come from `initial`. With no *.raw files, `data` is none and the ranges fall back to `noRanges`. With no *.tf files, `transfers` is empty, `transfer` is the empty list and `transferIndex` is none. The sidebar contents must render sensibly in both cases rather than index into empty arrays. `colorAt` already returns white for an empty transfer. The key-down mapper's name suggests it no longer forwards every key. I need to check that the key handling the old `KeyDown` case did is still covered by the update function. The same goes for the delete-annotation mapper, which replaces `ClearAnnotations` and must carry the index through unchanged.

Alongside this, the update function, the adaptive model with its new transfer fields, and the sidebar content builder have to change. Any other callers of the renamed message cases must too. Tests should pin down three things. First, the body's children are the annotations UI, the sidebar carrying the `tfsidebar` class, and the pusher, in that order. Second, choosing a dataset dispatches `SetDataset` with the chosen index. Third, the clipping dropdown and slider produce `SetClipping` and `SetClipdistance` with the given values. An empty directory should also yield a model and a view without throwing.